Each level's test fixture carries its own private copies of two small scene-building helpers. One places a plain or UI game object at a local position under a parent. The other builds a tool target: a box collider with an "Arrow" child that the level hides. Level3Tests and Level5Tests each define these with nearly the same bodies, and every new level test would copy them again. Copies drift apart; Level3's object helper, for example, cannot make UI objects. I want one shared version that all level tests use, with no change to how any test behaves.

Right now Level5Tests has a private static Go(name, parent, x, y, ui) that creates a GameObject, or one with a RectTransform when ui is true. It parents the object with SetParent(parent, false) when a parent is given and sets its localPosition to (x, y, 0). Next to it is a static Target that builds an object through Go, adds an "Arrow" child at the origin, and returns an added BoxCollider2D. Level3Tests has the same pair. Its Go has no ui flag, but otherwise it matches line for line. Every other helper in Level5Tests, such as Tool, NewSlot, Particle, Bar, Popup and Label, plus the scene setup, calls these private copies.

The problem is duplication, not a bug. Each level test grew its own scaffolding, and since a LevelScene class already exists with shared builders like UI, it is the obvious home. I'll add public static Go and Target to LevelScene. Go will take Level5's signature, with the optional ui parameter defaulting to false, because that is the superset. Level3's four-argument calls then bind to the same behaviour they had before. Target stays exactly as both copies wrote it, an object from Go, an Arrow child and a BoxCollider2D, so the two helpers can't drift apart again.

I thought about leaving thin private wrappers in each test class that forward to LevelScene. That would keep the diffs small, but it keeps two names for one thing and invites the next test to add a third. Calling LevelScene.Go and LevelScene.Target directly is wordier, especially in the nested cake_cream chain in the FoodPopup setup, but it makes clear where objects come from. A using-static directive could shorten the calls. I'd rather match how the file already calls LevelScene.UI, by its class name.

The edge cases are the ones the existing helpers already handle. A null parent has to leave the object at the scene root, which Level3's Dropper and Touchable rely on when they pass null. SetParent must keep worldPositionStays false so the local position is set relative to the parent. Target never passes ui, so targets stay non-UI objects with a plain Transform. The FlowerPopup vases still get an Image added on top of that, as they do now. The ribbon knot target is parented under a slot display child, and only the call changes, not the hierarchy. I have to make sure each call site keeps its ui argument where it had one, so Tool, Bar, Label, Hand, Close, DoneImage, Brush and the mask lights stay UI objects. Dropping that flag would quietly turn RectTransforms into Transforms and break anything that reads them as UI.

Besides Level5Tests, Level3Tests needs the same treatment: delete its Go and Target and point NewSlot, Dropper, Touchable and the scene setup at LevelScene. Other level test files probably define similar helpers too. They still need a look, and I'd fold them in the same way if they match. LevelScene has to import whatever namespace provides BoxCollider2D.

No new test is needed, since this only moves code. The existing Level3 and Level5 suites are the check: they should pass unchanged, showing that object names, hierarchy, positions, RectTransform versus Transform, and the Arrow child under each target are all as before. If I want something more explicit, a small test in LevelScene's own fixture could pin down that Go with ui set yields a RectTransform at the given local position under its parent, and that Target returns a BoxCollider2D whose object has a child named "Arrow".